Creating a new domain user account fails or behaves unreliably. The directory entry for the target OU binds with the process's own identity rather than the supplied domain credentials. The account is also enabled before it has a password. Account creation should work with the given credentials and end with an enabled account that has the intended password.

The code opens a PrincipalContext using the supplied userName and password. The DirectoryEntry for the OU, however, is built from the LDAP path alone, so it binds as whatever identity the process runs under. That identity probably lacks rights to add children to the OU, or sits outside the domain entirely. I'll pass userName and password to that DirectoryEntry as well, so both the creation and the later SetPassword run with the same account as the PrincipalContext.

Ordering is the second problem. Right now the code fetches the principal through RepeatedlyAccessUserPrincipal and sets Enabled = true with Save before any password exists. Domain password policy will probably reject enabling an account that has no password. So I'll call SetPassword and CommitChanges on newUser right after creation, and only then load the principal and set GivenName, Enabled, PasswordNeverExpires and UserCannotChangePassword. A test should check two things: that the created user ends up enabled, and that the user can authenticate with principalPassword. The UserAlreadyExistsException path stays as it is.